The timer display sometimes shows four digits in the milliseconds field, for example "00:12.1000" when the fraction is near a full second. The milliseconds field should always show three digits and stay consistent with the seconds beside it, so the time reads correctly.

Right now the formatter splits totalTime into minutes and seconds with Mathf.FloorToInt. It takes the fractional part times 1000 as a float and prints it with ToString("000"). The minutes and seconds are truncated, but the milliseconds are rounded by the format string. A fraction such as 0.9996 gives 999.6, which prints as "1000". That produces a four-digit field while the seconds have not rolled over. I want the milliseconds cut the same way the seconds are, so I apply Mathf.Floor before formatting. I keep it a float so the existing return line and the "000" format need no change.

Rounding the whole value and carrying into seconds and minutes would also work. It is more code, though, and it would change what the seconds show, when all I need is consistent truncation. A test should feed values whose fraction is just under a whole second, like 59.9996 and 0.9996. Each should print 999 milliseconds with unchanged seconds and minutes. Exact values like 0.5 should still print 500.